The fee windows (the waste window W_OdpadyTelvanex and the alcohol window W_Alkohol) each carry their own copy of the "overall recalculation" loop behind CelkPrepocet(cSql, lVsetky). The copies are nearly identical and will drift apart as fixes land in one but not the other. The loop should live in one shared place, and each window should supply only what differs. Behaviour must stay exactly as it is today.

Each window's CelkPrepocet runs the same steps. It reads lVsetky from the second argument and opens an SQLSelect on the first argument over oSpojenie1, then executes it. It bails out with NIL if ShowSelError_xide reports a problem. Then it walks the selection, fills the window from each record, and remembers the watched value formatted with Str(…, 16, 2). It recalculates and calls the update method when lVsetky is set or the formatted value changed, counting successful saves. Finally it closes the selection, reports "Uložené záznamy: " through OZT and returns the count. Only four things differ: how the window is filled (Okno006.NaplnOkno versus NaplnAlkohol), which control is watched (oDCP_DAN versus oDCspolu), the recalculation (PrepocetDane plus BolaZmena, versus the alcohol tax/penalty arithmetic), and the save (UpdOdpady versus UpdAlkohol).

So I'll put one static helper next to Poradie in Okno005 and pass those four pieces in as delegates plus a Control. I considered a common base class, but these are unrelated window classes with their own hierarchies, so delegates fit better. Some details must survive exactly. The "before" string has to be taken after filling and before recalculating. The save must short-circuit so it is never called when nothing changed and lVsetky is false. Missing or NIL arguments still need handling. A test should run over a selection where only some records change. It should check the returned count, that unchanged records are not saved unless lVsetky is true, and that a bad select returns NIL.